Calibrating a locomotive with the measure car gives wrong results when the decoder was opened with automatic CV writing switched off, which is the throttle's default. The values the calibration sets wait to be stored instead of reaching the decoder before each measurement. Calibration should write each value straight away, and the decoder's own writing setting should be as it was once the run ends.

The measure-car calibration runs on a background thread. It sets CVs and then measures at once. The decoder of CurrentObject, a BaseDecoder, has an AutomaticWriteConfigurationVariable flag. When that flag is false, the values the search sets are probably only held until they are stored later, so the car is measured with the old values. I don't want to add explicit writes inside the search loop. The simpler way is to read the flag on the UI thread before the thread starts, force it to true for the run, and put the saved value back on the worker thread. That restore goes where cancellationTokenSource is cleared, so it also happens after Stop.

The test should open the decoder with the flag set to false, as the throttle does. It should run the calibration, wait until the Start button is back, and then check that the flag is false again. The test's measure-car handler probably changes too, to use the real serial discovery with a port setting.